When the user clicks Exit on the main menu and confirms "Are you sure you want to exit the program?", the program does not end cleanly under Mono. Confirming should close every visible form exactly once and end the program.

ExitApplication asks the question and then calls Application.Exit directly. Under Mono, Application.Exit raises FormClosing on the pages that are still open. Their handlers probably see gStatus as 0, take that to mean a user-initiated close, and call into the exit path again. The result is a second exit attempt, and likely a second prompt, instead of a clean shutdown. I'll call setStatus() just before Application.Exit so those handlers take their resetStatus path instead. I prefer this to changing every page's FormClosing handler, because the status flag is already the mechanism they use to tell an internal close from a user one.

I still need to check that each page's FormClosing handler really branches on gStatus the way I expect. A test should choose a site, hide frmSelectDatabase, show frmMainMenu, answer Yes, and click cmdExit. It should then assert that exactly one message was shown, with the confirmation text, and that no open form is still visible.